When the fax server answers an asynchronous XML command with a body that is not well-formed XML, for example an unclosed document, the client call does not end cleanly. It should return, with no status code set on the response, rather than hang or fail in the background. Services that poll the server depend on these calls always finishing.

The asynchronous path reads the response in chunks into RequestState, building requestData. It then parses the text as XML and fills client.Response. If that parse throws inside the read callback, the exception probably escapes on a worker thread. The waiting caller is then never signalled and sits until its timeout, or longer, with a half-filled response. I want a failed parse to be treated like any other failed call: the wait is released and Response keeps an empty StatusCode. The "200" from the Code element must not leak through.

I also want the response text decoded with the charset the server declares. A Decoder kept in RequestState across reads avoids splitting multibyte characters at the 1024-byte buffer edge. That fits better than decoding each chunk on its own.

To test it, a TcpListener on a free loopback port stands in for the server. It reads the request and replies 200 text/xml with a truncated BlastingFax body of the exact Content-Length, then closes. The test calls AsyncExecuteHttpCommandXml with a 5000 timeout and asserts that it returns with StatusCode equal to "".